Several test classes each build the sound service and the scene service with its cover fader by hand, in slightly different ways: some fill in empty clip arrays and some do not. I want one shared setup that matches how the first scene holds these services, so fixtures stop drifting apart.

Right now this fixture makes a SoundService, sets both GlobalSfx and GlobalMusic to empty AudioClip arrays, and builds an inactive "SceneService" object. It adds SceneService and Fader to it, then activates it. The other test classes each do nearly the same thing: one sets the two arrays separately, one uses an Inactive helper, and one keeps only the SoundService reference. I will put a single protected static helper in the shared test base. It makes the SoundService, builds the inactive host, adds SceneService and Fader, activates the host and returns the sound service, because one test needs that reference. Every copy then calls the helper.

The helper does not fill in the clip arrays. That only holds if SoundService copes with what a bare AddComponent gives it, which still needs a look. For the same reason, the audio player's SOAudioClipContainer can come straight from ScriptableObject.CreateInstance with MyAudioClips left untouched. The scene and menu tests that load through the fader, and the tests that run the audio player, should still pass with the unfilled arrays.